When a reversal record is loaded on the receipts reversal screen, the system combo (CmbSistema) does not get the record's system selected. It stays blank or keeps an earlier pick. The correct system should show, so the user can see which system the reversal belongs to.

Right now the loader copies each non-null column into the form. For "sistema" it sets CmbSistema.SelectedValue to RegTemp.Item("sistema").ToString. A bound ComboBox only finds a match when the value equals an item's ValueMember value, compared by type and content. The ValueMember column is probably numeric, so a string never matches and the selection silently does not take. The text boxes are fine because they take strings. The nearby comment already warns that a null column leaves the old value in place.

The fix is to assign the raw column value so its type lines up with the ValueMember column. I could convert the combo's data source key to string instead, but the sibling loaders (the exclusion-baixa one and the baixa form) get the same raw-value treatment, so I keep this consistent with them. A test should load a record with a known sistema and check that CmbSistema.SelectedValue equals it afterward.